When the client settings say configuration files are remote (Files/Location is RemoteHTTP), the intro page for a language should come from the configured server, not a local path. Otherwise remote-configured clients show the wrong or a missing intro page.

ClientSettings.GetIntroHTMLFileName takes a language code such as "EN" and returns where the intro HTML lives. It probably builds that path from the local config directory passed to ClientSettings.Load, even when the Files section sets Location to RemoteHTTP. That is the gap. In the remote case the name should be an HTTP URL built from Connection/ServerURL, and the test expects "http://myhost:80/GET/config/introEN.html" for a ServerURL of "myhost/GET/". So the server URL has to be normalised: add the scheme, make the port explicit, and keep the trailing slash so that "config/intro" plus the language plus ".html" appends cleanly.

Other config files probably share the same local-versus-remote choice. I need to check whether a URL helper already exists that I can reuse rather than concatenating strings by hand. The local case must keep returning a file path. The test writes a temporary ClientSettings.xml, loads it with the settings file and then the same directory for each of the other three path arguments, asserts the exact URL, and deletes the directory afterwards.